Before reading barcodes, the scanner moves the cassette to the Park position. That is the wrong place for the barcode read. The cassette should sit at the first-slot load position while barcodes are read, so reads happen where the slots are actually presented to the reader.

Right now, the barcode-read path checks whether Cassette.CurrentPosition is within 1.0/2000 of Cassette.Position(Park). If it is not, it moves the cassette to Park. The comment above the check says "move to barcode read position", but Park is not that position. The barcode read should start with the cassette at CassetteLex.Positions.Slot1Load, which is where slot one lines up. I'll keep the tolerance check so an extra move is skipped when the cassette is already there, and only change the target position in both the comparison and the Move call.

Other code probably also treats Park as "top". The cassette loop that steps through MoveToSlotLoad(i) and then goes "back to top" should also return to Slot1Load before Home and Hold. In the door-init sequence, Door.Move after Home and Hold should go to Closed instead of Opened. A test should confirm the cassette ends up at Slot1Load before ReadBarcodes runs. It should also confirm no move is issued when the cassette is already within the tolerance.